The scanner idle countdown shows the wrong time remaining. When more than a minute is left it wraps around, for example 90 seconds left shows as 30, and it looks like the scanner is about to time out too early. The countdown should show the full number of seconds left until the idle deadline.

The countdown takes `_maxScanDTTM - DateTime.Now` and reads `.Seconds` from the resulting TimeSpan. `.Seconds` is only the seconds component, from 0 to 59, not the total length. So any gap of a minute or more loses its whole minutes, and an exact multiple of 60 seconds comes out as 0. When it is 0 the property returns an empty string, so the countdown also vanishes for a moment even though the deadline is still ahead. I want `TotalSeconds` instead, truncated to int to match the existing integer variable and the `Math.Max(..., 0)` clamp.

The surrounding guard stays as it is: future deadline, no location scan pending, and `_maxScannerIdleTime > 0`. Truncation means a fraction under one second rounds down to 0 and shows empty. That matches how the zero case already works. A test should set the deadline more than 60 seconds ahead and check that the countdown reports the full count, not the count modulo 60. It should also cover a deadline exactly a whole minute away.